On the room-planning screen that divides an exam period's subjects into rooms by capacity, the actions that work on ticked subjects do not chain together. After I tick a subject and generate its exam organisation, then, without leaving the screen, tick it again and withdraw, nothing is withdrawn: the generated exam rooms stay in the exam organisation. The single-row generate does not have this problem. Withdrawing right after generating should remove what was just generated, so that a wrong generation can be undone at once, and the whole ticked flow needs a test covering it.

After a successful bulk generate, the loop over dvwDanhSach clears "Chon" on every row. For each row whose ID_dot_thi_du_kien is in lstID, it sets the grid's "isLock" to True, and the comment says this keeps the grid's lock flag in step with the generated courses. That row was already locked, because only locked courses get generated, so setting it does nothing useful. The grid's "isGen" is never set, though. The bulk withdraw then probably decides what to act on from the grid row's isGen. Right after a bulk generate it sees those rows as not generated and skips them, until the screen is reloaded. The single-row generate marks its course as generated in the grid, and that is why it does not show the fault.

The fix I want is to set "isGen" = True on those rows instead of "isLock", and to reword the comment so it says why: a withdrawal of the ticked courses has to find them. I could make the withdraw read its state back from the database instead of trusting the grid. But the other actions already work from the grid's flags, and the single gen updates the grid the same way, so I would rather keep the grid correct than change how the withdraw decides. I still need to check that the bulk withdraw clears isGen afterwards, and that the bulk unlock refuses or skips rows that are still generated, so the flags stay consistent over repeated presses.

The test should run the full ticked sequence on one form instance. It ticks row 0 before each press and answers the prompts. First it divides by the typed capacity and checks the rooms "P 1:2,P 2:1". It then gives those rooms an exam day, which is normally set on the exam schedule screen. Next it locks and expects isLock/isGen of {True, False}, and generates and expects two rows in MARK_ToChucThiPhong_TC. The withdraw step must bring that count back to 0; that assertion catches this bug. Finally it unlocks and expects {False, False}. Cleanup deletes the temp .xls files and removes the test data.